The SimpleCharting library has renamed its enumeration members to shorter PascalCase names: coordinate systems, chart types, label orientations, border styles, legend options and combo-block layouts. Our feedstock ranging chart code still uses the old all-caps names such as CoordinateSystemType.POINT_XY, ChartType.ARROW_CHART and BorderStyleType.DOUBLE_BORDER, so it no longer builds against the library. The basket reduction arrow chart needs to compile and draw as it does now: horizontal bold axis labels, an arrow chart over the selected range, and a double border when ShowBorder is set and none otherwise.

This chart routine builds the basket reduction display in two places. Each clears sChartDisplay and creates a two-dimensional coordinate system using CoordinateSystemType.POINT_XY. It sets the line axis labels with LabelTextOrientationType.NORMAL_FONT_PORTRAIT_ORIENTATION, creates the chart through ChartType.ARROW_CHART and casts the result to ArrowChart. Depending on ShowBorder it picks BorderStyleType.DOUBLE_BORDER or BorderStyleType.NONE. None of these old names exist in the library's new enums, so the file fails to compile. The logic is fine; only the names are stale.

I'm mapping each name to its new member without changing behaviour. POINT_XY becomes Cartesian, the same target the sibling chart files use for their XY systems. NORMAL_FONT_PORTRAIT_ORIENTATION becomes Horizontal, because those labels are meant to read normally. The other chart files pick Vertical where they used ROTATED_090, and this file never used that value. ARROW_CHART becomes ArrowChart. For borders, DOUBLE_BORDER becomes Double and NONE becomes None. The goal-programming files map NICE_BORDER to Single, but this file asked for a double border, so Double keeps what users see today. I'm not adding shims or aliases for the old names, since the whole project moves together.

Other files need the same rename, including the designer settings in PPimsCharting for LegendOptionType. Any remaining references to the old members, especially the ChartType values in the combo block charts, still need a look so the build is clean. A useful check is a build with no leftover old-style names, plus a rendering test of this chart. That test should confirm the arrow chart has one item per index from startIndex to endIndex, the axis labels are horizontal, and toggling ShowBorder switches between a double border and none.